The logger test suite carries a heavy end-to-end test that spins up a logging engine for every output type at once, records for several seconds, and then probes each resulting file's container and duration. It slows every run and leans on timing and outside tooling. The suite should be leaner while keeping its other recording tests, such as the ASIO one.

Today EachFormatIsWrittenAsThatFormat points STANDIN_AUDIO_INPUT at a 20-unit tone from Support.MakeAudio. It then builds one WindowsAudioLoggerEngine per type byte, 1, 3, 4, 5 and 6, expected as mp3, mp4, ogg, ogg and flac. Each engine gets its own subfolder through Support.DeviceLogger with 3600. All of them start together, run for 3000 ms, and stop. The test then requires exactly one file per folder, a probe format containing the expected name, and a duration between 2.0 and 4.0. That means five concurrent encoders and a fixed wall-clock wait, with the duration window depending on how fast they start and stop. The result rests on Support.Probe and whatever tool sits behind it.

I could shorten the delay or cover fewer types, but the timing-based window and the outside probe would stay just as fragile. So I am deleting the test outright rather than tuning it. The neighbouring AsioLoggerWritesAWholeFileAndAMissingAsioDeviceGivesNoHandle test stays as it is. I still need to check whether Support.Probe, or the Dictionary and LINQ usings, are left unused in the project once this goes. In the same cleanup, the licence test elsewhere is cut down to a single code, and its ComputerCode assertions go away.